Whenever the energy research button refreshes, maximum energy is recomputed from the research level alone. The bonus of 10 per friend that players get at game start is silently dropped. Maximum energy should keep that per-friend bonus after a refresh, so friends are not lost.

For research "id0", the refresh rebuilds Nombre_endurances.quantity_max from the saved level as 100 + niveau_actuel*20. The comment says stats are rebuilt on every refresh. Elsewhere, probably at startup, the player also gets 10 extra max energy per friend. Because this refresh overwrites quantity_max with a formula that has no friend term, any refresh wipes that bonus.

I could try to re-add the bonus after each refresh in some other place. It is simpler to make this formula complete: add PlayerPrefs.GetInt("ID_USER_PARTENAIRE")*10. That reads the same saved friend count that the start logic probably uses. I should check that the startup code's formula really matches this one, so the two agree. If the key is missing, GetInt returns 0, so players with no friends keep the old value. The shop test should assert that quantity_max is 110 right after start, alongside the existing quantity of 120. That pins the friend bonus surviving the refresh.